Loading and Dialog quietly skip showing anything when their scene control is missing, which hides setup mistakes. They are only meant for the menu scene, so a missing control should fail loudly. Separately, the players menu's grid should simply appear when opened instead of fading in.

Right now Loading.Show, Loading.Hide and Dialog.Show all check that _control is not null before touching it. The Loading comment explains this as support for a match scene with no control, where only the timer runs. Loading.Show still calls JQ.Trigger with the callback either way. I'm dropping that special case and documenting Loading as living on the menu scene's "loading" control. Without the guards, an unregistered control throws on first use instead of silently doing nothing. Before that, I still need to check every caller, probably including the match-scene code. Anything there that still calls Show or Hide would now throw, so those calls have to go or be routed differently.

In Menu_Oyuncular, OnShow passes GridAnim.fade, and LoadPlayers runs JQ.Fade on the grid after BindTable. I'll pass GridAnim.none and delete the fade branch, so the grid just binds. The fade value may then have no users, which is worth checking. Tests should pin down three things. Loading.Show in the menu scene sets the text, shows the control and fires the callback after the given seconds. Dialog.Show sets its text. Opening the players menu binds the table with no fade.